On the sale and purchase screens, each cart line has a quantity box that writes straight to the cart item. A cashier can type any number there, so the stock check that runs when an item is picked is bypassed. A second pick of an item already in the cart should count what the line already holds and refuse to sell past stock on hand. Clearing the cart should put the held quantity back on the item tile. Separately, a paid sale should print its receipt only when the "print receipt after payment" setting is on.

Today `CartItemView` carries a `QuantityNumericUpDown` whose `ValueChanged` handler sets `CartItem.Quantity` directly. Nothing on the screen sees that edit. The stock check that produces "Cannot Sell more than you have!" only runs when an item is picked. The existing tests rely on this back door: the sale register test and the purchase test both set `QuantityNumericUpDown.Value = 3` to bump a line. `SalesInvoiceRefusesMoreThanTheStockOnHand` only covers a single pick of 6 against 5 on hand. It never tries reaching the same excess in two steps.

I could keep the box and clamp it, for example by setting a maximum from stock on hand. But the stock figure and the tile's running count belong to the screen, not the line view. Copying that logic into the view would give two places that must agree. It is simpler to make the line's quantity read-only, shown as a label, and route every change through the screen. A repeat pick merges into the existing line and is checked against what that line already holds. Removing or clearing lines hands their quantity back. The price boxes stay editable, because they carry no stock constraint.

With the box gone, the two tests that typed 3 instead pick the item once more, going from 2 to 3 through the same path a user takes. The main stock test becomes `SalesInvoiceRefusesMoreThanTheStockOnHandAndClearGivesItBack`:
- Pick 3 of an item stocked at 5, then pick 3 more.
- Assert that the cart still holds a single line at 3.
- Assert that the refusal message was the last one shown.
- Click Clear and wait for the cart to empty.
- Assert that the tile's `Item.QuantityOnHand` is back to 5.

I capture the `SmallItemView` tile before picking, so the test follows the same object the screen adjusts. The edge cases are the merge and the hand-back. A test that only picked once would miss both.

In the transfer test, I look up "Ward Store" from `BusinessLocationSqlRepository.All` rather than calling `NewLocation`. The test database probably now seeds that location, and creating a second one with the same name would make later lookups ambiguous.

`NewReceiptControl` is also gaining a print step. After a successful payment, when `FensatixSettings.Default.PrintReceiptOnPayment` is set, it prints the receipt at the front of the session's transaction history. To test this for real, I count print jobs through `lpstat -W all -o`, which includes finished jobs. I take the difference before and after each payment rather than an absolute count, since other jobs may already be in the queue.

The test loops with the setting first on, then off, selling one unit and paying through `SubmitPaid<NewReceiptControl>` each time. It expects deltas of 1 and then 0. The seed leaves invoice printing off, so the receipt is the only job a payment can add. The "off" pass is what shows the setting is honoured rather than printing always happening. The test needs a printer queue for `lpstat` to report on, which I should keep in mind if the run environment changes.